The winter code still writes some tuning values as bare numbers: the length of the season turn that paces how the birds thin out, and the fraction their sound beds fade down to. Other tunables are named constants. These values should be named the same way, so they are easy to find, understand and adjust in one place, with no change to how the game plays.

When winter sets in, the code starts FewBirdsInWinter with a duration. That duration is 60 seconds when _turning is set and 2 seconds otherwise. Inside the coroutine, each bird bed's baseline is smooth-stepped from full down to full times 0.25. Both 60 and 0.25 are unnamed tuning values. The 60 also matches the "60 s turn" in the nearby comment, so it is really the turn length and belongs under that name. The other files in this change follow the same pattern, swapping literals for named constants.

I will refer to TURN_SECONDS and WINTER_BIRD_BEDS at these two sites. I need to check whether a turn-length constant is already declared, and add any that are missing with exactly 60 and 0.25 so behaviour stays identical. The 2-second start-in-winter value stays a literal for now. The code after the loop sets the final level separately, and I need to check whether it also uses 0.25. If it does, it should use the same constant, or the beds would settle somewhere other than where the fade ends. A test should confirm the beds end at a quarter of full and that the winter fade lasts 60 s during a turn.